Several UI test classes each carry their own private helper for reading a UILabel's text by scene path. The copies have drifted: one returns null when the object is missing, the others throw. Label reading should be one shared, consistent behaviour that all the test classes use.

In StartupTests, Label(path) is a one-line static that does GameObject.Find(path).GetComponent<UILabel>().text. LobbyTests and DebugToolsTests have the same body. RankedTests' copy differs: it returns null when Find yields nothing, and its Until polling depends on that. In the sibling tests the same lambda would throw a NullReferenceException instead. The classes already share TestEnv for Until, Click and Frames, so label reading belongs next to those helpers. I will drop the local copies and call TestEnv.Label at every site.

The shared version has to keep the null-returning behaviour. Otherwise RankedTests' polling on the qualifying score label could throw before the panel exists. Equality asserts still fail clearly on null. I still need to check TestEnv's definition and make sure no other test file keeps its own Label. A quick check is that the polling call tolerates a missing object while the direct asserts read the expected text.